Several code-behind pages give local variables names that don't match what they hold. In this page, a `Utils` instance is called `validarConexao` even though it only fills in configuration data. Elsewhere there are typos and leftover test names, such as `empressaDTO`, `clienteBLl`, `trajetsos` and `teste`, and a `CargoBLL` named `perfilBLL`. These misleading names slow down anyone reading the code. They should read correctly and consistently, with no change in behaviour.

In this file, the delete handler on the grid row, the method that loads companies with `FlagAtivoEmpr = 1`, and the search method each create a `Utils` object called `validarConexao`. Each one calls `PopularDadosConfiguracao(configuracaoDTO)` on it. The name suggests the object validates a connection, but here it only populates the configuration DTO. Other pages already name the same kind of object `utils`, and at least one uses `utilitarios`. I'll rename all three locals in this file to `utils`, matching the most common existing style. I won't make the instance shared or static. A field or static helper would change how `Utils` is constructed and would go beyond a naming cleanup. Each rename is local to its method, so nothing else can pick up the new name.

The same cleanup applies to the other pages. `CargoBLL perfilBLL` becomes `cargoBLL`. A `ClienteBLL` called `reembolsoBLL` becomes `clienteBLL`. The spelling errors `clienteBLl`, `empressaBLL`/`empressaDTO`, `trajetsos` and `clienteClienteDTO` get fixed. `teste` becomes `links`, and the `itens` loop variable becomes `tarefa`. Before each rename I'll check that the new name doesn't collide with an existing local in the same scope. That matters most in the tarefa map method, which already declares `clienteBLL`. The application should behave exactly the same afterwards, so the real test is that the project compiles. After that, a quick manual check of delete, listing and search on this page should give the same results as before.